Our billing partial classes such as c請求_利用者情報 are wrapped in a separate TelmeVik namespace, so they become distinct types rather than extending the main classes the rest of the code uses. The billing and schedule logic should join those main classes, and the project should build with no duplicate or ambiguous members.

Right now this part of c請求_利用者情報 sits inside Namespace Global.TelmeVik. Its declared fields (請求年月_月末, 公費リスト, DB単位数管理プラン_リスト, DB月単位情報_プラン/実績, the 予定_/実績_ 月間スケジュールリスト and 提供票リスト) only belong to a TelmeVik-scoped type. Methods such as s_set日割情報 work against that type rather than the one the screens and print classes probably use. Dropping the namespace wrapper lets the partial merge into the project's root namespace. Once merged, these field declarations would probably collide with the same names declared in another part of the class, so I delete them and keep the descriptive comments. I need to confirm that each name really is declared elsewhere with the same type.

Other partial files get the same treatment: c請求_月単位情報, c月間DB_データ, the print and schedule screen classes, and the other parts of c請求_利用者情報. The Imports TelmeVik.c請求_基本 has to become FirstCareV5.c請求_基本. I'd rather do this than rename members, because renaming would split state across two types. The test is a clean build with no duplicate-member errors, and billing totals that match the current output for a known user and month.